Material stacks in the player's bag, such as potions, show no count on their slot. Tapping one does nothing, because only equipment opens the info popup. Players need to see how many of each material they hold, and to open a material's info so they can use it.

Today the slot's load method records IdItem, idInfoItem and valueCount from the slot data, but it never writes a number to the Number text. A stack of two potions therefore looks the same as a single sword. The click handler opens info only when IdItem is non-zero. A material slot carries an id of 0 and only an info id, so tapping it does nothing. I write valueCount into Number when it is above zero and clear it otherwise, so equipment (count 0) shows no number and a stale count from slot reuse is wiped. I guard against a null Number.

For the click, I add a branch for when there is no equipment id but idInfoItem is set. Under the same OnClickSlot and Show conditions, it calls UiManager.Instance.ShowPopupShowInfoItem with the info id, count and state. The existing CallSubShowInfoItem looks things up by equipment id, so it does not fit a material. A test should pin down that the shown text is "2" for the potion and "" for the sword, and that tapping the potion opens its popup by name.